The highlighter's two selection helpers are called Highlight1 and Highlight2. The names don't say that one selects the element as a control range and the other as a text range. Readers can't tell the fallback order without opening both methods. They should be renamed to describe what each does, with behaviour unchanged.

The highlight routine finds an element. It first tries Highlight1, which returns a bool, and only if that returns false does it call Highlight2. The comment above the call already explains the intent: text selection is the fallback for elements that cannot go into a control range. So Highlight1 is the control-range attempt and Highlight2 is the text-range attempt, but the numbered names hide this. I'm renaming them to SelectAsControlRange and SelectAsTextRange so the call site reads the same as the comment.

The methods are private, so the only references should be in this class, though I'll still search the project for other uses. I'm leaving the bodies, the null checks on domHtmlElement and the return values alone. That includes the ignored return value of the text-range call. This matches the same naming pass in the highlighter container and the style and paste code. A test should still show that an element rejected by the control range ends up text-selected.